An order whose Buy/Sell or bid type was never set still passes validation. The check reports nothing wrong, and the order goes on as if both had been chosen. Validation should reject these orders with the existing "Buy/Sell can not be empty!" and "You must select a bid type!" messages.

Today the validation turns `_BS` and `_BidType` into strings and hands them to `mOM.IsStringEmpty`. Both are chars, and a char's ToString always yields a one-character string. An unset field holds '\0' and becomes "\0", which is not empty, so both checks are dead and the missing selection goes through. The existing comment already admits this. The fix is to compare each field against '\0' directly, before the string test.

I'm keeping the `IsStringEmpty` call next to the new comparison rather than dropping it. It does no harm, and it probably still matters if that helper also treats whitespace as empty. A space character would then still be rejected. I still need to confirm how the helper behaves. I'll reword the comment so it describes the new direct test.

Tests should pin down four cases. An order with `_BS` left at '\0' returns the Buy/Sell message. One with only `_BidType` unset returns the bid-type message. One with quantity, account and both fields set returns "". A zero quantity still wins with its own message, because that check comes first.